On Mono, printing this report with no printer configured crashes instead of offering the reports setup form. The usable-printer check should catch a missing or invalid printer, not only an empty paper list, so users are sent to printer setup and never get an exception.

Right now the print path in FrRpt1500 creates a PrintDocument and sets the dialog's PrinterName to Main.SI.DefPrinterName. It then decides whether a usable printer exists by testing whether PrinterSettings.PaperSizes.Count is zero. On Windows an empty list is a fair signal. Under Mono, though, asking for the paper list when no printer is set throws, so we never reach the branch that opens FrReportsSetup. I'll test PrinterSettings.IsValid first and join it to the paper check with OrElse. The short-circuit matters: if the settings are invalid, PaperSizes is never touched, and an invalid printer goes down the same setup branch as an empty paper list. Catching the exception would also work, but it would hide other failures and is uglier than a plain validity check.

The same "no printer" problem shows up in other print entry points. FrProviders, for example, gains an IsInstalledPrinters guard before WaitShow. The other report forms probably need a look for the same PaperSizes call. A test should cover three cases: an empty or bogus DefPrinterName gets to FrReportsSetup without throwing, a valid printer with paper sizes skips setup, and cancelling setup still takes the existing Else path.